In the method of UndoRedoControlInformation that adds a part to the undo/redo control info, the local holding the result of storing a backup is misspelled "retVall", in both the overwrite branch and the first-time branch. The typo makes the code look sloppy and can trip up anyone searching for the usual "retVal" name, especially in a method full of asserts and backup bookkeeping that people read closely. I want the variable spelled "retVal" consistently, with no change at all to what the method does or returns.

Right now, when a part already appears in _BackupObjectsAndTimeValues, the method starts a local at RetVal.PREVIOUSLY_ADDED_TO_UNDO_REDO_CONTROL_INFO. If overWriteBackup is set, it replaces that value with the result of part.Backup_StoreData(true) and returns the local. In the else branch it records the current backup ID in m_IDsBeforeUndoRedoControlInformation, stores a backup, asserts, registers the part with ToothPartBackup, and returns a separate var local that has the same misspelled name. The trouble is purely the doubled "l". The behaviour is fine.

I'll rename both locals to retVal. They sit in sibling scopes, the if-block and the else-block, so reusing one name in each doesn't collide. Before renaming, I need to check that nothing else in the method already declares retVal in an enclosing scope, because C# rejects a local that shadows another local of the same name. The lines around this code show no such declaration, but I'll confirm that across the whole method. The only other places the name appears are the assignment in the overwrite branch and the return statement in each branch, and those have to change along with the declaration. Nothing outside the method can see these locals, so no callers or other files are affected.

I could also merge the two returns into one variable declared at the top of the method, but that would restructure control flow for a cosmetic fix, so I'm keeping the edit to a plain rename. Behaviour doesn't change, so there's no new test to write. The existing build and whatever tests cover AddPart are enough. Those would be the overwrite and non-overwrite return values, and the recorded backup IDs.